The assessment list item class still uses "therapy" names for the assessment program it shows. Its stored field is _therapyProgram, and the parameter of SetData is therapyProgram, even though the type is AssessmentProgram. This is misleading. Someone reading it could think the item handles therapy programs, or was copied from one that does. Please rename these to match what the item actually displays. The change is naming only: localization, mode text, icon selection, clickability, the info popup and StartAssessment must all behave exactly as they do today.

The class holds one AssessmentProgram reference, _therapyProgram, set in SetData right after the icon is chosen. Several places read it: the popup opener passes it to infoPopup.Setup, CheckIfImplemented switches on its id, and StartAssessment copies settings.deviceModeValue and settings.jointTypeValue into LocationPointer.dataToMatlab. SetData takes a parameter named therapyProgram. It uses tName as a key into BimeoLanguagesTable, maps bimeoMode codes "0" through "6" to bimeoModeText entries, and uses id minus one as an index into assessmentIcons. All of this is about assessments, and only the names say "therapy".

I will rename the field to _assessmentProgram and the parameter to assessmentProgram, and update every use. I considered a shorter name like _program, but the type is AssessmentProgram and the class is about assessments, so matching the type is clearest. The existing comments explain the real constraints: the popup gets null before SetData runs, bimeoModeText needs seven entries, the icon index is 1-based, and the button is never re-enabled. These describe behaviour and not naming, so they stay as they are. This is a naming-only change, and I will not fix any of those points here.

The field is private, so only this class can touch it. The parameter name is still part of SetData's signature, so any caller that uses named arguments would need updating. That probably doesn't happen, but I should search the project to confirm. If the field is ever serialized, it isn't marked SerializeField, so renaming it shouldn't lose any Unity data. This fits a wider cleanup of vague names. Other files are getting similar treatment: temp becomes elements, scenarioLabelNull becomes armKeyNull, and an unused discard of DBManager.clinicianID is dropped.

Since behaviour should not change, a test should check that after SetData the item shows the localized name, the right mode text and icon for a given id, and the expected interactable state for ids "1" and "3" compared with the rest. It should also check that StartAssessment writes the same deviceMode and jointOfInterest values as before. Opening the popup before SetData should still pass null to Setup.